In SummonBallsPopup.SetupData, the two lists that split the summon balls are named balls1 and balls2. Those names don't say which list holds locked balls and which holds unlocked ones. I want names that make the grouping and display order obvious to the next person who touches this popup.

SetupData walks the incoming balls and checks each one's Locked flag. Locked balls go into balls2 and the rest go into balls1. It then creates a slot for every ball in balls1, then every ball in balls2, and sets SlotsGrid.repositionNow. The effect is that unlocked balls appear first and locked ones after, keeping their relative order within each group. The numbered names hide this. A reader has to trace the if/else to learn that "1" means unlocked.

I'm renaming the lists to unlockedBalls and lockedBalls. Both are locals, so nothing outside the method changes, and the behaviour stays exactly the same. I considered replacing the loops with a stable sort or a LINQ partition. That would change more code than the problem calls for, and it would mean checking that the ordering stays stable. A behaviour test, if one exists, should still check that unlocked balls come before locked ones and keep their input order.